When a type name contains an apostrophe, building the courseware type tree fails or picks the wrong records. The lookups that find child professional types and course types by the parent's name break. Names with quotes should be matched exactly like any other name.

The code walks parent types and, for each one that AddType accepts, filters zylxdt with DataTable.Select using a filter string of the form remark ='<typename>'. It then filters kclxdt the same way with zyitem["typename"]. The name is concatenated straight into the filter expression. An apostrophe in the name ends the string literal early, so Select probably throws a syntax error or parses a different expression. Either way the loop never sees the matching rows.

DataTable.Select takes no parameters. Rather than rewrite the loops as LINQ or rows.Where comparisons, I escape the value the way the filter syntax expects, by doubling single quotes. Appending "" first turns a DBNull into an empty string before Replace is called. Both Select calls in this file need the fix. A test should use a typename containing an apostrophe and check that the matching child and course rows are still found.